The patient-list panel definition test, Job39_PreviewThePatientListBeforeSaving, only checks the fill-in-and-preview path. It never checks what happens when someone opens a new definition and closes it with the window's close box without touching it. That should quietly discard the panel: no message box, and the main window stays up. This case needs coverage.

Right now Job39 opens a DPanelDef through NewPanel, fills in txtPanelName2 and carries on with the preview flow. A user who opens a blank definition and just dismisses it takes a different path through the dialog's closing logic, and nothing tests that path. If closing prompted, threw an error box or brought down the application, no test would catch it. I'd rather put the check at the start of this existing test than write a new fact. It reuses NewPanel, and afterwards I reopen a fresh panel so the original preview steps run as before.

I close the form with BeginInvoke of Close, which mimics the close box, rather than clicking a Cancel button, because the close box is the behaviour in question. Then I wait until the dialog leaves OpenForms and pause briefly so a late message box has a chance to appear. After that I assert that MessageBoxForm is null and that MainWindow is still Visible.